The custom detail ledger report breaks when the supplied data table has a different name than the report expects, and again when a foreign-currency amount is null. I want the report to bind to any data it is given and to show empty cells for null FC amounts.

Right now the report builds a DataSet named "tbcustomdetailledger" and adds a table to it. That table comes from reportData.Copy(), which keeps whatever name the caller's table had. The comment says DataMember and every binding path depend on the name "tbcustomdetailledger", so a caller table under another name probably leaves the bindings unresolved. Building dt with the right name first does nothing, because the Copy assignment replaces it. The fix is to set dt.TableName after the copy and before Tables.Add. Changing DataMember to follow the caller's name would mean editing every binding path, so renaming the table is the smaller change.

In detailCellAMOUNTFC_TextChanged, Convert.ToDouble(e.Value) throws on DBNull. I will treat DBNull as 0, which the existing formatting already turns into an empty string. A test should cover a table with a foreign name, a DBNull AMOUNTFC that renders blank, and a non-zero value that still formats with NUMBER_DIGIT. Other amount handlers in this report probably need the same DBNull check, so I need to look at them.